The .nmi handling in the open and save-as paths is hard to follow. The companion file path is held in a variable called prevFile, and in saveAs a second one is called newPrevFile, even though neither has anything to do with a "previous" file. In saveAs the input's .nmi path is also computed twice. I'd like these names to say what they hold, with no change in behaviour, so the copy logic is easier to read and maintain.

Both openFrmFileByName and saveAs work out the .nmi file that sits next to a .frm-style file by calling Path.ChangeExtension. In openFrmFileByName the name prevFile holds that path. The method checks the path exists, puts it in the "not found" message, and later opens it with a StreamReader to read lambda. In saveAs, prevFile is the target's .nmi and newPrevFile is the input's .nmi. Those two names suggest the opposite of what they hold. The File.Copy call then ignores newPrevFile and calls Path.ChangeExtension(inputFileName, "nmi") again.

I'm only renaming. prevFile becomes nmiFileName in both methods, and newPrevFile becomes inputNmiFileName. The copy will reuse inputNmiFileName as its source instead of computing the path a second time. That yields the same string, so nothing changes in behaviour. I'm not touching the extension argument, which is ".nmi" in one method and "nmi" in the other. Path.ChangeExtension treats them the same, and aligning them isn't part of this cleanup. The string comparison that skips the copy when source and destination match stays an ordinal equality check, exactly as it is today.

All of these are locals, so nothing outside these two methods should need to change. I'll still search the file for any other prevFile usage I might have missed. To check it, save-as to a new name should still copy the .nmi across. Save-as over the same file should still skip the copy. Opening a file that has no .nmi should still show the same message with the full .nmi path.